Several numeric expressions in the fleet code (and elsewhere) wrap values in `(float)` casts that do nothing. These casts make the arithmetic harder to read and suggest a conversion that isn't there. The casts should go, and every computed value should stay exactly the same.

In the slot-balance calculation, `hull.weaponSlots` is cast to float before being passed to `Math.Pow`. That call takes doubles, so the float is widened again anyway. If `weaponSlots` is an integer, as it appears to be, the intermediate cast adds nothing. Integers in that range convert exactly to float or double, so the result is the same.

In the missile speed sum, `maxVelocity` is cast to float before being multiplied by `slot.count`. The line still compiles without the cast, because `+=` into the float `totalSpeed` does not accept a double. So `maxVelocity` is probably already a float or an integer type, and the product ends up added to a float either way. I'm keeping the outer `(float)` on `Math.Pow`, because it returns double and that cast is a real narrowing.

The same cleanup applies to the pollution code in the settlements file. There, `population.Count` times the rate already produces the needed type. That explicit cast leaves the expression's result unchanged if the rate is a float, which I'll confirm.

Tests should pin down that the slot balance factor, total missile speed and pollution values are identical before and after, across several slot counts.